Loading a saved debugger configuration fails when any level or source filter boxes are already checked. The code tries to clear the checked filters before it applies the loaded ones, and that step breaks. Loading a config should reset both filter lists cleanly, however many boxes are checked, and then apply the saved selections.

Right now the load path deserializes a DebuggerConfig and then walks clbLevelFilter.CheckedIndices and clbSourceFilter.CheckedIndices directly. Inside that walk it calls SetItemCheckState with Unchecked. CheckedIndices is a live view of the list's state, so unchecking an item changes the collection being enumerated. The enumerator then throws, or at best skips entries. With nothing checked the loop never runs, which is probably why this has gone unnoticed until now.

The smallest fix is to snapshot the indices first with Cast<int>().ToList(), which needs System.Linq, and then uncheck from the copy. I could instead loop over every item index and uncheck each one, but the snapshot keeps the intent closer to the existing code. I'll add a short comment so nobody "simplifies" the copy away later. A test should load a config while several filters in both lists are checked, and assert that no exception is thrown and only the saved selections remain.